The WPF helper that builds the SILTRA contribution-bases file is out of step with the bases service it calls. It asks for the SILTRA install path through a lookup that does not match the service. It calls file generation with an argument list the service does not accept, and it uses liquidation type names that do not match the enums. Please bring the helper in line so it builds and runs. The external reference the user enters should reach the generated file, and any draft-request companies the service reports should come back to the helper.

Right now the helper fills DirectorioInstalacionSiltra by calling FicheroBasesService.GetRutaSiltra with the authorised-user id. It then calls GenerarFichero with a long list: the id, referenciaExterna, the dates, the filter, the rectification and RNT flags, rectificacionFueraPlazo, numeroLiquidacion, the companies, the workers, empresasBorrador as a plain value, incluirTrabajadoresPracticas, FullFileName, tipo and tipo2. The service's GenerarFichero takes something different. It wants the id, the two dates, the TipoLiquidacionFiltroEnum, indicadorRectificacion, solicitudRecepcionRNT, the company and worker lists, and an out list of EmpresaSolicitudBorradorDto. The extra arguments don't fit any parameter.

I'll give the service contract referenciaExterna right after the id, in both the implementation and the remote proxy, and set ficheroBases.ReferenciaExterna before GenerarXML. The sibling borrador, confirmación and trab-tramos generators get the same parameter so all SILTRA files take the reference the same way. The helper call then shrinks to that exact shape, with empresasBorrador passed as out, so whatever the service assigns actually comes back. I could instead add overloads to the service for all the extra arguments. But the service has no use for them, and the file name, tipo and tipo2 are handled in the helper anyway.

For the install directory, I'll read DirectorioInstalacionSiltra from the result of GetAutorizadoSistemaRed rather than keep a separate path lookup. The ordering still matters: it has to run before the file name is built, or the name-uniqueness check has no folder to look in. If GetAutorizadoSistemaRed can return null for an unknown id, this will throw, so that needs a look.

In GetTiposLiquidacionBases, the names OrdinariasYComplementarias, Ordinaria and Complementaria probably don't match the enums. The matching names are L00yL13, L00 and L13, and both that branch and Todas still map to the L00 and L13 pair. A test should check that the external reference ends up in the generated XML, that empresasBorrador is filled after the call, and that both filter values give L00 and L13.